When an ObbenoToolException crosses a remoting boundary, its error code is lost and reads as zero on the client, so a caller can't tell which tool failure happened (for example an RL logon failure). The code should survive serialization intact, and a test should lock this in.

Today ObbenoToolException has a serialization constructor that only passes info and context to the InvException base. It never restores its own code field, and the class doesn't override GetObjectData, so the code is never written out. After a BinaryFormatter or remoting round trip, Code comes back as the default zero. The exception carries the tool status to the other side, so the value is dropped silently.

The fix follows the usual ISerializable pattern. I'll override GetObjectData to call the base first and then add "code", and have the serialization constructor read it back with GetInt32. Only the field is missing, so I'd rather extend the existing constructor than change how the exception is built. For the test, I'll serialize an exception built from CompletedProgressStatus.RLLogonFailure through BinaryFormatter into a MemoryStream, rewind, deserialize, and assert that Code equals 101. That checks a concrete non-zero value, which the current code would fail.